The method that runs a CRM query report keeps the outcome of the run in a local variable named `flag`. The name says nothing about what it holds, so readers have to trace the retry and exception handling to find out. The variable should have a name that makes its meaning clear, and behaviour must stay exactly the same.

Right now a boolean `flag` starts as false before the try block. Inside the try, after `startOperation` on the controller, it is set from `parmIsSuccessful()` on the report execution info. In the catch it is set back to false, unless the exception is rethrown. After the finally block has restored the try-block level and the retry count, it is copied into `result`. The value always means "did the report run succeed", so `succeeded` is the honest name. I am not changing how it is used. Folding it into `result` directly would shorten the code, but it could change what `result` holds if an exception escapes. I want a rename only.

All four uses of `flag` need to change together: the declaration, the assignment in the try, the reset in the catch, and the copy into `result`. Nothing outside this method sees the local, so no other code needs to change. Existing tests of this report path should pass unchanged, because the success and failure results must stay the same.